The bike boss never throws its fourth bomb: the bombs cycle through only the first three, leaving one unused. After it turns to face the arena centre, it should also properly enter its wait state instead of having that overridden. Both make the fight behave as intended.

In the bomb launch, `curBomb` is incremented and reset to 0 once it reaches `bombs.Length - 1`. That is an off-by-one: indices 0 to 2 are launched and the last bomb never is. Comparing against `bombs.Length` instead cycles through all four in turn. It still resets before indexing, so there is no out-of-range launch. A test should launch several bombs in a row and check that every one gets used before the index wraps back to 0.

In the turn-around path, `state` is set to `BikeBossState.Wait` and then `ChooseNextAttack()` runs. That call probably assigns `state` itself, which would wipe out the wait. Swapping the order keeps the next attack chosen and leaves the boss in `Wait` afterwards. I still need to check that nothing in `ChooseNextAttack` depends on `state` already being `Wait`. A test should confirm that the boss is in `Wait` right after it turns.